Several settings properties on the video capture component read and write the wrong stored value. The custom output audio codec setting shares storage with the camera name. The frame-save resize, width, height and zoom settings share storage with DV widescreen, audio bitrate, channel count and volume level. Some IP camera settings (the FFmpeg capture flag, width and debug flag) share storage with buffering, buffer size and authentication. Changing one setting silently changes an unrelated one, which causes confusing capture behaviour. Each property should store and return only its own value.

Right now the accessors of several public properties point at backing fields that belong to other features. The property that probably sits in front of Custom_Output_Audio_Codec_Use_Filters_Category, most likely the custom audio codec name, reads and writes cameraName. The frame-save group reads and writes DV fields. One property, probably the resize flag, uses dvWidescreen. The height property uses dvAudioBitrate. Frame_Save_Resize_Width uses dvChannelCount. The following property, probably the zoom ratio, uses dvVolumeLevel. In the IP camera block, what is probably the FFmpeg capture flag uses ipBufferingEnabled, the width property uses ipBufferSize, and the debug flag uses ipAuthEnabled.

So the problem is cross-talk between settings. If a caller sets a frame-save resize width, the DV channel count changes too. If a caller enables IP camera debugging, the authentication flag changes. The reverse happens as well. Nothing fails loudly. The capture simply runs with values nobody asked for, which is hard to trace.

The fix is to give each property its own backing field: customOutputAudioCodec, frameSaveResize, frameSaveResizeHeight, frameSaveResizeWidth, frameSaveZoomRatio, ipCameraFfmpegCapture, ipCameraWidth and ipCameraDebugEnabled. I could leave the properties on the shared fields and document the overlap, or drop the duplicates, but both choices would keep the coupling or break callers. Separate fields keep the public surface the same and make each setting independent. The accessors keep their NoInlining attributes.

What else has to change: these fields must be declared with types that match each property. For example, Frame_Save_Resize_Width is an int. I still need to check whether the fields already exist in this class or need to be declared, and what defaults they should start with. The old fields, such as cameraName, the dv* fields and the ipBuffering/ipAuth fields, still need their own properties pointing at them, so I need to confirm those stay wired correctly. Any code that builds the graph from these settings should read the intended property, and that needs a look too. Separately, the video codec list field is being renamed from FFVideoCodecs to FVideoCodecs where it is initialised, filled and returned by Video_Codecs. Every reference to it has to move together, or the build breaks.

A test should set each affected property to a distinct value and read it back. More importantly, it should check that the previously coupled properties do not change. Setting Frame_Save_Resize_Width must leave the DV channel count alone. Setting the IP camera debug flag must leave the authentication flag alone. Setting the custom audio codec must leave the camera name alone. The same applies the other way round. A check that Video_Codecs returns the list filled during enumeration would also cover the rename.